From a field's summary, opening the nitrogen uptake chart for a condition should present the field's seasons as tabs, with the latest season shown first. Today the chart page receives the seasons only as a list, and the field and starting season are set through separate properties.

Right now SummaryPage builds NitrogenUptakeConditionChartPage with the condition item and availableBusinessYears. It then sets FieldID from the model's ID and FieldStateID to lastKey in an initializer. lastKey is the key of the last entry in availableBusinessYears, which the code treats as the most recent, and it is null when no year qualifies. The chart page is being reworked elsewhere, probably toward a general tabbed layout. Its constructor now takes a device, a measure, the tab bar items and the selected tab. So this call site has to move to that constructor. I'll pass null as the device, because this is a field and not a station. The condition becomes the measure, the business years become the tabs, and lastKey becomes the selected tab.

I'm passing the selection through the constructor instead of setting properties afterwards. That way the page knows which tab to open when it is built. I'm not sure the page still uses FieldID, so that needs a look. The null-lastKey case, with no qualifying seasons, has to stay safe: the page should open with no tab selected rather than throw. The Description append and the push through TPushAsync stay as they are. A test should check that, given several seasons, the page starts on the last key, and that it opens fine with an empty or null season set.